Image resources for the shared "cancel/close" and "select/browse" button icons have opaque names like y6qB4ZUcQc and lwKBG9WOos. No one can tell which picture a button uses without opening the resource. The icons should have descriptive names so designer code is readable and easier to maintain.

In this form, btnReturn gets its image from Properties.Resources.y6qB4ZUcQc and btnSupplier from Properties.Resources.lwKBG9WOos. The other forms use the same two members on their close, cancel, exit and delete buttons and on their select, browse and supplier buttons, so both are shared glyphs. Their names give no hint of that, which makes every designer file harder to read. I am renaming them to CancelIcon and SelectIcon. I am also renaming vJJbMKNiaV, used on a toolstrip button elsewhere, to DeleteIcon. In this file only the two Image assignments change; ImageAlign, Location and Name stay as they are.

I am renaming the resources outright and not adding aliases that sit beside the old names. Aliases would leave two names for one image and keep the unclear ones alive. The cost is that every reference has to move together. That includes forms written in different styles: some use the global:: prefix, some a bare Resources, and one casts to Image. The .resx entries and the generated Resources accessor also have to be renamed to match. Otherwise the designer files stop compiling or the form loads with a missing resource. The check is that the project builds and that a search finds no remaining uses of the old names. When opened, these buttons should still show the same images as before.